This Xiaochu match-3 code is hard to follow in a few places because of vague local names. In the skill-list cleanup loop, the piece pulled from the skill list is called `temp`. In the branch that decides which explosion circle to add, the first skill entry is called `xiao`. The falling-tween helper also stores its tween in a local only to return it on the next line. I want these spots made self-describing so the next reader can tell what each value is. Behaviour, ordering and the removal-index logic must stay exactly as they are.

The fall helper builds a DOTween path tween with `DOPath` (linear, Sidescroller2D, resolution 5), applies `Ease.InSine`, and assigns it to `tween` only to return it on the next line. Returning the chained expression directly gives the same result with less noise. In the cleanup loop, the code walks `getSkillObject()` backwards using `i - 1 - j`. It casts each entry to `XiaochuObject` under the name `temp`. If that piece is not in `getChosedObject()`, it calls `removeKuosan` for kuoshan pieces and then removes the entry with `RemoveAt`. Later, `getSkillObject()[0]` is cast into `xiao`, and its skill type picks among the heng, shu and shizi explosion-circle decisions.

This work is purely a readability fix. `temp` and `xiao` say nothing about what they hold. I'll call them `skillPiece` and `firstSkill`, which match what they are: the skill-list element being checked, and the first skill entry. I considered going further, for example caching `getSkillObject()` in a local or flipping the loop to a plain descending index. I'm leaving those alone. The existing comment warns that `removeKuosan` has to run before `RemoveAt` because both use the same index. The `[0] != null` guard also assumes a non-empty list. Restructuring the loop risks changing that index relationship, and that's beyond what I'm asking for. The Chinese comment on the kuoshan line stays attached to the same condition.

Each renamed variable is scoped to its block, so nothing elsewhere in the file refers to these names. I'll still check there is no name clash with fields or locals nearby. No other files change. Tests should confirm that behaviour is identical. The fall tween must return the same configured tweener. Unchosen skill pieces must be pruned, with their kuoshan entries removed at the matching index. The first skill's type must still select the same explosion-circle call.